Path handling in the invoice screens is inconsistent. Some places set the shared temp directory with a trailing backslash and some without, and one screen uses "TEMP" where the others use "Temp". Other code joins file names onto that value assuming one form or the other, so paths come out with doubled or missing separators depending on which screen set it last. Every path here is also built with a hard-coded "\". The temp directory should always be the "Temp" folder under the current directory, ending in exactly one separator, and every path should be joined with the platform separator.

In CLS_Invoices the invoice actions and the two grid layout routines each assign gSystemConfig.TempDirectory by concatenation. The invoice actions use Environment.CurrentDirectory & "\Temp\", and the layout routines use ApplicationDirectory & "\Temp\". The export branches for XML, PDF and Word check the folder the user picked and then append "\" before building file names. The free-form payment report folder is built with String.Format("{0}\Reportes\Formas_Libres\Comprobante_Facturas", ...). All of these rely on a literal backslash.

The real trouble is that TempDirectory is a shared global, and it does not always have the same shape. In this file it ends with a separator, and consumers such as ReportFileName = gSystemConfig.TempDirectory & LookForRPTPublished(...) and the "{0}{1}.xml" layout path depend on that. xFEC750010 and xFEC770010 set it to "...\Temp" with no trailing separator. xFEC510010 sets it to "...\TEMP" and then adds its own "\". CLS_FacturaPreview appends "\comprobanteX.xml". Whichever screen ran last decides whether a later concatenation yields "Temp\\file" or "Tempfile". Fixing only one side would leave the other broken, so I want one shape everywhere: the "Temp" folder under the current directory, followed by exactly one trailing Path.DirectorySeparatorChar.

I'll build the value as Path.Combine(Environment.CurrentDirectory, "Temp") & Path.DirectorySeparatorChar rather than just replacing "\" with the separator in the old strings. Path.Combine inserts a separator only when one is missing, so a current directory that already ends in one (a drive root, for example) does not produce a doubled separator. Appending the separator explicitly afterwards keeps the existing concatenating consumers in this file working without touching each one. The report folder becomes a four-argument Path.Combine. That needs a framework version that has that overload, which I should confirm for the project. For the export folders I'll keep the simple append of Path.DirectorySeparatorChar. The selected folder came from the user, and I don't want to change how it is validated. The catch is that if the user picks a root, it already ends in a separator and will get a second one, exactly as it does now. Windows tolerates that, so I'll leave it.

The other files need the same treatment so the global agrees across screens. xFEC510010, xFEC750010 and xFEC770010 should set TempDirectory in the new form, and xFEC510010 also moves from "TEMP" to "Temp". Consumers that used to add their own backslash, such as the layout XML path and comprobanteX.xml, should switch to Path.Combine, which copes with the trailing separator. The "\Temp" log paths in CLS_FacturaPreview and the series and PAG archive folders in the data layer should use Path.Combine too. mod_path_ and the remaining String.Format path builders still need a look to see what shape they return.

The layout-saving routine calls Directory.CreateDirectory on the trailing-separator path, and that method accepts a trailing separator, so nothing changes there. File.Exists on the "{0}{1}.xml" path still resolves to the same file on Windows. The case change from "TEMP" to "Temp" doesn't matter on case-insensitive file systems, but layouts saved earlier under "TEMP" would be missed anywhere case counts.

A test should check that after any of these screens sets TempDirectory, the value equals the Combine of the current directory and "Temp" plus exactly one separator, and that it never ends with two. It should also check that the layout XML path, the comprobanteX.xml path and the report folder each come out with single separators between segments. Running an export to a normal folder and to a drive root would show that the file names are built correctly in both cases.